The main window's code-behind is hard to read because many local variables have meaningless or misleading names: `o`, `obj`, `kv`, `u`, `i1`/`i2`, `brush1`/`brush2`, `color1`/`color2`. In the tab handlers, `color2` is actually the orange selected colour and `color1` is the grey one, which invites mistakes whenever someone edits those handlers. I want these locals renamed so each name says what the value is (the link section, the selected line, the selected or normal tab image, the mode tag). Behaviour must stay exactly the same. This is a readability cleanup only.

Several handlers in this window read the decrypted config and pull out the "link" object into a local called `o`, then open the "aboutus", "customer" or "pay" URL from it. The connect path and the line-label refresh deserialize the selected line into a dictionary called `kv`. The user-info timer setup stores the "config" section as `obj`. `RefreshMode` loads two tag images as `i1` and `i2`, and the account section keeps the username in `u` and the comment flag in `isComment`. None of these names carry meaning, and a reader has to trace each one back to where it is assigned.

The worst case is the pair of tab handlers, `TabSpeed_Click` and `TabMy_Click`. In both, `brush1` is the "normal" image for the tab being deselected and `brush2` is the "selected" image for the tab being activated. `color2` is (253, 145, 0), the orange selected colour, and `color1` is (216, 216, 216), the grey one. The numbering runs opposite to the usual selected/unselected order, so anyone touching these methods can easily swap the colours. I'll call them `normalBrush`, `selectedBrush`, `orangeColor` and `grayColor`. The existing comment already names the hex values, so the colour-based names line up with it. Similarly, `i1` (ic_mode_tag1) is the image shown in browser mode and `i2` (ic_mode_tag2) is shown when `IsDriver()` is true, so they become `browserTag` and `appTag`. The rest become `link`, `line`, `cfg`, `userName`, `comment` and `connectedBrush`.

The two tab handlers are nearly duplicates, and extracting a shared helper that takes the grids, buttons, labels and image paths is tempting. I'm deliberately not doing that here. It changes structure rather than names, and it would make this cleanup harder to review. With clear names, a later refactor is easier to check anyway. In the connect path, `kv` is declared as null and assigned on the next statement. I'll fold that into a single declaration, which changes nothing at runtime.

The point of the edit is that semantics stay identical, so I'm checking the subtle spots. `line?["line_ip"]` still throws through the indexer when the key is missing, and the existing comment about `ConnClick`'s catch still holds. In the interval code, `cfg.Value<int?>("user_info_interval") * 1000 ?? interval` keeps the same expression and precedence. Only the receiver name changes, so a missing value still falls back to 180000 ms. The `if (link != null)` and `if (cfg != null)` guards keep their conditions.

The one real risk with renames is a name collision or shadowing. I still need to check that no field or other local in these methods is already called `line`, `link`, `cfg`, `userName` or `comment`. If a field existed, the local would silently shadow it and later lines in the method could bind differently. The compiler only catches a clash between two locals, not local-over-field shadowing. Since every rename is confined to a single method, nothing outside this file should need to change, but I'll search for these identifiers in the class first.

There is little to unit-test in WPF code-behind like this. The main guarantee is that the project builds and that each rename updates every use within its method. For a manual check: switching between the speed and "my" tabs should still give the orange label and selected image to the active tab and grey to the other. The mode tag should show tag2 in application mode and tag1 in browser mode. Connecting should still build the same address and port. The account label should still append the invite-code suffix only when `comment` is non-zero.